The external exchange setting has no effect. Turning on USE_EXTERNAL_EXCHANGE and setting CHECK_EXCHANGE_DIR_DELAY does not cause the exchange folder to be scanned. When the exchange is enabled, the app should check that folder on its own at the configured interval in minutes, so exchanged files get picked up without manual action.

Right now the initialization window reads the settings with Core.Settings.ReadSettings() and then moves on to reading devices. Nothing after that starts a periodic check of the exchange directory, so ExternalDirLoader.checkDir() never runs by itself. The settings loader also reads the exchange values from keys prefixed with KEY_, while the values themselves probably live under USE_EXTERNAL_EXCHANGE, CHECK_EXCHANGE_DIR_DELAY and EXTERNAL_EXCHANGE_DIR. I need to correct those reads as well, otherwise a timer would still see stale values.

I want to start a System.Threading.Timer right after the settings are read, with the delay converted from minutes to milliseconds. I clamp the delay to at least one minute so that a zero or negative value can't make it fire constantly. I keep the timer in a static field on App so it isn't garbage-collected. The callback checks USE_EXTERNAL_EXCHANGE on every tick instead of only once at creation, so switching the option later takes effect without a restart. A change to the delay, on the other hand, only applies at the next start.

The callback runs on a thread-pool thread. checkDir probably shouldn't touch the UI directly, and that still needs a look. Ticks can also overlap if one scan takes longer than the interval.

A test should confirm that a delay of 0 becomes 60000 ms and that nothing is scanned while the flag is off.